Several test classes drive the Yi Jing chart the same way, through the menu, computer throws, the question "Czy warto?", waiting for the throws and then Wykreśl. Each one copies those six steps. When that flow changes, every copy has to be edited and can drift from the others. The steps should live in one shared place.

In StartTest, inside the Bledy lambda after DywinacjaYiJing(1), the test clicks mnuIcing and then mnuDewRzutyKomp. It sets frmIching.txtPytanie to "Czy warto?", clicks cmdOK, and waits up to 30 with Czekaj until cmdOK is no longer visible. Then it clicks mnuWykresl. ImionaTest and NumerologiaTest repeat exactly the same sequence. I'll put it once in the shared ZaSprawdzeniem module as WykresYiJing, since Czekaj already lives there and all three classes use it. Every call goes through Forms.frmEzo rather than each test's local ezo variable. That is the same form instance, so behaviour should not change.

The local ezo variable stays in each test for the steps that follow, such as mnuArch and mnuMenu. The Assert on the wait moves into the helper, so a timeout still fails the calling test. It also still fails inside the Bledy wrapper in StartTest, because the helper runs inside that lambda. No new test is needed. The existing tests should pass unchanged and still reach the chart.